When a switch is pooled or reused and was last set up in deactivated mode, it stays untappable after it is set up again normally. Its collider remains off, so taps never reach the change callback. A normal setup should always leave the switch tappable.

Right now SetUp, when called with deactivate true, calls Deactivate and returns early. That path turns the BoxCollider off and leaves protection_ and OnChangeAction_ unset. The normal path assigns protection_ and OnChangeAction_ and then calls ChangeSprite, but nothing in it turns the collider back on. So a switch that was deactivated once keeps ignoring taps after a later normal SetUp, even though its callback is set. The collider state from the earlier setup leaks into the reuse.

The fix is to enable the BoxCollider explicitly on the normal path, next to the callback assignment. That makes each SetUp define the collider state on its own, whatever came before. I'm doing this rather than asking callers to reactivate the switch manually, because SetUp is where the state is meant to be set. I'm also updating the comment to say that a reused switch gets re-enabled.

I should check whether Deactivate changes anything else, such as visuals, that would also need restoring. A test should set up a switch deactivated, then set it up normally, and assert that the collider is enabled and that a tap invokes the callback.